Multiplayer tests cannot see what happens while a token is moving, because the test helpers always run play to completion. Tests need to watch the game frame by frame so they can check mid-move states: the square-by-square walk, snake animations and star panels. They also need to catch an overshoot that passes the turn twice.

Today Roll sets the position, diceno, the turn flag and move flag, then calls Board.Settle, so by the time a test looks, everything transient has finished. Seconds just runs a "wait" command. Neither lets a test stop at an intermediate frame. I'll drop the Settle from Roll so the move starts on the next frame, and make callers settle explicitly when they want the end state. I'll replace Seconds with Frames, which steps Board.current.Frame() repeatedly for the given duration using Board.frame, stopping once less than half a frame remains so float drift doesn't add an extra frame. I'll also add Until(name), which steps frames until an object shows, capped at 300 iterations (the doc says 5 s), so a missing object can't hang a test.

Frame-level tests expose that the overshoot branch in dice clears the turn flag but leaves move1/move2 set. That probably re-enters the warning path on later frames, so I'll clear those too. Tests should pin the walked squares, the snake animation swap, star values, and a single turn handoff after the warning.